The connection design code is full of casts the compiler no longer needs. Examples are `(double?)null` in conditional expressions, `(double?)` around the non-null branch, upcasts such as `((DesignCodeBase)m_designCode)`, and repeated casts on a `joint` that already has the right type. These casts add noise, trigger "unnecessary cast" analyzer hints, and make the bolted end plate calculations harder to read. They should be removed throughout. Every check must still return exactly the same values, including null where a check does not apply, so that design reports stay unchanged.

In this end plate designer, several members return or store a nullable double from a conditional expression. GetBottomBoltsMomentCapacity gives null when IsTopValidDueToMoment() holds and otherwise gives the bolts' tension capacity for the bottom flange lever arms. GetTopBoltsMomentCapacity is its mirror. The stiffener width method returns 1.73 times the minimum stiffener depth when a depth exists and null otherwise. The two width and gauge checks set bc_w to null when m_panelZone is null and to the column's bfBot otherwise. Each of these spells out a `(double?)` cast on one branch so that the two branches share a type.

These casts were once required, because the compiler had to find a single type for both branches and the `null` literal has none. The language now types a conditional expression from its target when no natural type exists. Every site here has an explicit target: a `double?` method return, or a local declared as `double?` rather than `var`. So I can drop the casts and get the same meaning. The remaining branch is a plain double, which converts to `double?` implicitly. The lifted value is identical, and null stays null.

I am choosing to remove the casts instead of rewriting these as if/else blocks or adding helper methods. Target typing already does exactly what the cast did, and a bigger rewrite would risk changing logic in code that produces report values. I keep the existing comments, such as the 164.35 worked example and the note that bc_w is null without a column panel design, because they still describe the behavior. The same pass goes through the other designers. Probably every place that still relies on an explicit `(Nullable<double>)null`, `(int?)`, an upcast to DesignCodeBase, or a repeated cast on a joint gets the same treatment, provided the member is reachable through the declared type. Each such site needs a check that the cast is truly redundant and not choosing an overload.

There are edge cases to watch. Target typing only applies when the conditional has no natural type. If the conditional is passed straight to an overloaded method, the argument could become ambiguous or bind to a different overload, so those sites need a closer look before the cast goes. Here the values flow into a return or an explicitly typed local, and then into calls such as GetMaxEndPlateWidth and GetMaxBoltGauge, so binding does not change. A `var` declaration would fail to compile without the cast, and none of the sites I touch uses one. The project's language version must also support target-typed conditionals. If it does not, the build fails, which makes the problem obvious.

For tests, I want existing results pinned down, not new behavior. When the top case applies, the bottom bolts' moment capacity must be null and the top capacity a number, and the reverse when it does not. The stiffener width must be null when no depth exists and 1.73 times the depth when one does. The maximum end plate width and the maximum bolt gauge must still receive a null column width when there is no panel zone, and bfBot when there is one. Comparing full design reports before and after would catch any accidental shift.